The model-builder cmdlets such as Initialize-VcfOpsevents, and the other Initialize-VcfCb* and Initialize-VcfOps* cmdlets, declare their verb through VerbsCommon.Initialize. PowerShell files Initialize under the data verbs, so this reference is probably why the SDK will not build. The cmdlets need to build and keep their current Initialize-… names.

The Cmdlet attribute on InitializeVcfOpsEvents passes VerbsCommon.Initialize as the verb. In System.Management.Automation, Initialize belongs to the VerbsData class, not VerbsCommon. So this reference probably does not resolve, and the compiler rejects it. The fix is to point at VerbsData.Initialize. Its value is the same "Initialize" string, so the cmdlet name, the ConfirmImpact.Low setting and the OutputType of Events all stay as they are.

I could write the literal "Initialize" instead. I would rather keep the approved-verb constant, because it ties the cmdlet to PowerShell's official data verb group and matches how the attribute is written elsewhere. The same wrong reference appears on many sibling cmdlets, including InitializeVcfCbCeip, InitializeVcfCbNiocSpec, InitializeVcfOpsScope and InitializeVcfOpsSchedule. All of them need the same change, and I still need to search for any that remain. A test should confirm that the module builds and imports, and that Get-Command finds Initialize-VcfOpsevents without any unapproved-verb warning.